When a user saves an analysis view on a catalog item, nothing stores it in the item's own record. The saved view should be written to that item's row, and the caller needs to learn when no item has the given id so a missing item is not treated as a save.

The catalog repository can already read an item together with its analysis view, through CatalogRetrievalOptions.ItemWithAnalysisView, and AnalysisViewService resolves asset owners that way. What it lacks is a write path into the AnalysisView_XML column of the main table. Queries are getting the same pair of operations in QuerybookRepository, so the catalog side should follow the same shape. That shape is an UPDATE inside WrapInTransaction, with "select changes()" read back as a scalar, and true returned only when exactly one row changed. A zero count means the id matched nothing, and the service can report that instead of failing silently.

I pass the id as a string because that is how the Id column is compared. Passing null for the XML should clear the stored view. No migration is needed here, since the catalog column probably already exists; the query column gets its own migration.

Tests should pin down three cases. The saved value round-trips when read back with ItemWithAnalysisView. An unknown id returns false. Saving again overwrites the earlier view.